Two local names in the A360 external resources code are misspelled. The cast result of loadResults is called "linkLoadContext" even though its type is LinkLoadContent. The constant in HasResource is spelled "defefaultHasResource". Both make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the load routine, loadResults is cast with `as` to LinkLoadContent, and the result is stored in a variable named linkLoadContext. That name suggests a different type than the one it holds. It is tested for null, which sets LoadFailure and returns early. Later, SetLinkDataPath(savedPath) is called on it. I'll rename it to linkLoadContent so it matches its type. Both uses, the null check and the SetLinkDataPath call, have to change together or the code won't compile.

In a different file, HasResource returns a const bool spelled defefaultHasResource, and that line ends in trailing whitespace. I'll fix the spelling to defaultHasResource and strip the whitespace in the same pass. These are purely local renames with no public surface, so nothing outside these methods depends on them. Behaviour is identical: the early-return failure path, the LoadStatus assignments and the true return value all stay as they are. A build is the real check here. Existing load tests, if any, should pass unchanged.